On the edit-project page, a browser refresh re-posts the save, and the project record is skipped, but the milestone table is saved again. This can write milestone rows twice. A refresh should save nothing: neither the project nor its milestones.

The save handler opens a transaction with DbUtils.StartTransaction. It calls this.SaveData() only when this.Page.IsPageRefresh is false. After that guard it always calls ProjectMilestoneTableControl.SaveData(), and then CommitTransaction. The comment says this on purpose: the milestone table still saves on a refresh. So a re-posted form writes the child rows again while the parent record is left alone. That is inconsistent and probably creates duplicate or repeated edits. The same pattern appears in the other record controls (divisions, directorates, PPE, user-branch, distribution/approval lists). I am aligning all of them the same way, not adding a separate refresh check to each grid.

The fix is to move the milestone save inside the same refresh guard, right after the project save. Both stay in one transaction, so a failure in either still rolls back both. On a refresh the transaction now commits with nothing written. I also update the comments to match. A test should post, refresh, and check that no milestone rows change on the second post. It should also check that a normal save still persists both the project and its milestones.